In SendMessageTimeoutEx, a local IntPtr is declared and zero-initialised only so it can be passed as the out result of SendMessageTimeout, and nothing ever reads it. It adds noise to a small helper. The wanted result is that the unused output is dropped without changing how the message is sent or how errors are logged. This fits the wider cleanup of misleading or dead locals.

SendMessageTimeoutEx builds a COPYDATASTRUCT from the ANSI bytes of the string, with cbData set one higher for the terminator. It sends WM_COPYDATA with SMTO_NORMAL and a 1000 ms timeout, then checks Marshal.GetLastWin32Error. The out parameter lpdwresult receives the target's reply, but the method ignores both the return value and that reply. Its comment already says the return value is ignored, and nothing reads the reply, so the variable is only a required slot in the P/Invoke signature.

A C# discard (out _) fills that slot and removes the declaration along with the redundant IntPtr.Zero assignment. I am not changing the SendMessageTimeout declaration or adding an overload, because the out parameter still has to exist for the marshaller. Behaviour stays the same: the same arguments, the same timeout, and the same last-error logging. Callers and any tests only need to confirm that the message still arrives with the right functionId and that errors are still logged.